When the rocket starts to crumble, the letters hint hand stops but the assemble hint hand keeps playing over a rocket that is falling apart. The assemble hint should stop too, so that no stale hint shows while touches are blocked during the crumble.

On StartCrumbleEvent the page handler calls StopLettersHintHand and then sets RocketPart.EnableTouches and DraggableLetter.EnableTouches to false. The crumble handler, VoiceInformAndRestartAgain, turns them back on after its delay. The assemble hint hand is never stopped, so if it was showing when the crumble began, it goes on pointing at parts that cannot be dragged. The fix is to call StopAssembleHintHand in the same lambda, next to StopLettersHintHand, and to update the comment to say both hints stop. I would rather stop it here at the start of the crumble than leave it to the restart path, because the point is to have nothing on screen that invites a drag while the rocket falls apart. I assume StopAssembleHintHand is harmless when no assemble hint is running, but that still needs a check.

This sits alongside related fixes in other files. RocketPart's OnPress now checks its own EnableTouches instead of DraggableLetter's, so blocking both flags here really does block both kinds of touch. The Storyboard components are also now destroyed when they finish or are replaced. A test should start a crumble while the assemble hint is active and assert that the hint hand is stopped and both touch flags are false.